The DORRIVO window's code-behind imports a number of namespaces it does not use. These include WPFExcelReport.Objects, several ReflectionStudio.Core sub-namespaces, Microsoft.Windows.Controls and XYClass. They couple this window to assemblies and helpers it doesn't need. The stale imports should go so the file builds against only what it actually uses.

The DORRIVO code-behind carries using directives for WPFExcelReport.Objects, ReflectionStudio.Core.Configuration, .Database, .Data, .SystemCheck, .Tasks, Microsoft.Windows.Controls and XYClass. As far as I can tell, nothing in this window needs them. Shared plumbing is being regrouped elsewhere: connection, proxy, login and string helpers now sit in a BaseFunction class in the WPFExcelReport namespace, and the ERP field mapping sits in Intex.Tools. Because of that, the stale imports are noise and may tie this file to references that are going away. I'm dropping only those directives. I'm keeping ReflectionStudio.Components.UserControls, ReflectionStudio.Core, .Events, .Helpers, System.Windows.Threading, System.Security and Primitives, since the remaining code plausibly relies on them.

The risk is an ambiguity or a missing type. For example, something from Microsoft.Windows.Controls, such as a DataGrid type, may now resolve to the WPF or WinForms one, and System.Windows.Forms is still imported. I still need to check each type used in the file before removing an import. The check is simply that the project compiles and the window opens and behaves as before.